In RML4 mode, ProcessDataTable looks up its status, issue message and proxy message columns under the double-underscore names Status__Level, Issue__Message and Proxy__Message. The RML4 tables that Rml4Helper builds name these columns differently, so the lookups do not line up. RML4 processing should read the columns the helper actually produces.

ProcessDataTable picks three column names from rmMode. For "RML4" it sets statusLevelColName, issueMessageColName and proxyMessageColName to Status__Level, Issue__Message and Proxy__Message, and the doc comment says RML4 logs use double-underscore names. The rows it gets come from tables built by Rml4Helper, which names these columns HldStatus, ResolutionMessage and ProxyMessage. Any lookup by the old names probably fails or reads nothing. The fix is to use the helper's names in the RML4 branch and correct the comment to say where the names come from. The non-RML4 names and the per-pass issueCache.Clear() stay as they are.

I am changing the names here rather than renaming the helper's columns. Other code, including the joins and the CSV export, probably depends on the helper's names, so renaming there would reach further. I still need to check whether anything else reads the old double-underscore names.

A test should feed an RML4 table from Rml4Helper through this path. It should confirm that the status and both messages are read, and that non-RML4 mode is unaffected.